In the employee records screen, the download and preview handlers name the focused grid row `tempDocumentRow`. The name says nothing about what the row is: a document record from the grid. A clearer name would help anyone reading or maintaining these handlers. Behaviour should stay exactly as it is. Where the same handlers appear in another file, they should be renamed the same way.

At present, `ribtnDownload_Click` and `ribtnPreview_Click` each cast `mxgvMain.GetFocusedRow()` to `KadDokumentDto` and store it in a local called `tempDocumentRow`. Each then checks it for null. Download puts its `Referenca` and `DocumentBaza_Id` into a one-element list and passes that to `RetrieveDocumentFromDocumentsDatabaseWithFileDialog`. Preview passes the same two values to `PreviewDocumentFromDocumentsDatabase`. The "temp" and "row" parts describe where the value came from, not what it is. Since the type is `KadDokumentDto`, I'll rename the local to `dokument`, which matches the domain naming the DTO already uses.

This is purely a rename of a local inside each method. The cast, the null guard, the tuple contents and the awaited calls stay the same. So with no focused row, download still does nothing and shows no message, and preview still skips its work. The other file that holds the same two handlers, with comments attached, should get the identical rename so the two copies don't drift apart. Nothing outside these method bodies refers to the local, so no other call sites are affected. A compile is the main check here. Any existing test of the download and preview paths should pass unchanged.